The timeslot change response popup stores the player's pairing in a field with a misspelled name, `myPairingtItem`. That makes the class harder to read and search. The field should be spelled correctly, and the popup should keep working exactly as it does now: showing the current slot, and updating the pairing's selected slot when a change is accepted.

Today `SetData` copies its `myPairingItem` parameter into the private field `myPairingtItem`. Later, when the requested `slotID` matches an entry in `tournamentSlots.timeSlotList`, the handler writes that slot to the field's `selectedTimeSlot` and calls `RequestNewPairingList`. The only problem is the stray "t" in the field name. Renaming the field to `myPairingItem` means it has the same name as the `SetData` parameter, and the parameter would shadow the field inside that method. So the assignment has to become `this.myPairingItem = myPairingItem`, the same pattern already used for `slotChangeRequest`. Without `this.`, the parameter would just be assigned to itself and the field would stay null.

The reads inside `SetData` already use the parameter, which is the same object, so they need no change. The later handler refers to the field and just takes the new name. The field is private, so probably nothing outside the class uses it, but that still needs a look. A test should check that after `SetData`, accepting a matching slot updates the pairing's `selectedTimeSlot`.